The plugin's initialization code is hard to follow because of its variable names. The startup routine has a string called `str` that holds the install folder with forward slashes, and a splash form called `k`. The document-created handler takes a parameter `pr` and reads SDI into a variable `ba`. The warning about the `/b` startup switch builds its message through a throwaway `m`. Future maintainers should be able to tell what each value holds from its name alone. Startup behaviour must stay exactly as it is: the same menus load, the same LISP runs, the same messages appear.

Right now the startup routine keeps the install folder in `strLocation`, and once the executing assembly's directory is known it also makes a forward-slash copy in `str`. That copy is only used later to build the `menuload` command for HidacsCU6. It is only sent when MENUNAME is not "acad" and the .mnu file exists. The name `str` tells a reader nothing, and it sits right next to `strLocation`. Someone could easily pass the backslash path to `menuload` by mistake. I'll call it `strLocationFwd` so its tie to `strLocation` and its slash style are clear at the point of use.

The splash form is named `k`. It is created, set up (center screen, no border, full opacity, topmost, not in the taskbar), shown modeless over the AutoCAD main window, updated, held for one second with `Thread.Sleep`, then closed. Naming it `splash` makes that block read on its own. None of the property values or calls change.

In `Initialiing_DocumentCreated` the parameter `pr` is a folder path that gets prefixed to "DorveLia_menuload.lsp". I'll name it `location`. The parameter is positional, so callers are unaffected. I should still check the callers pass a path with a trailing separator, because the concatenation needs one. The variable `ba` holds the saved SDI value, so it becomes `sdi`, and its restore string becomes `strsdi` to match `strfl` for FILEDIA. The local `str` that builds the load expression becomes `strLoad`. That also avoids confusion with the `str` I'm renaming in the other method, even though they are separate scopes. The method name has a misspelling, "Initialiing". I'll leave it alone for now: renaming it means touching every subscription or call site, and I want this step to stay a pure local cleanup.

In the block that warns the user to start AutoCAD with `/b`, the temporary `m` exists only to build the message. I'll inline the expression into the `MessageBox.Show` call. The text, caption, buttons and icon all stay the same. The concatenation order has to match exactly: the prefix, then `PathName` with slashes flipped, then "HidacsCU6.mnu".

The risks are small but real. The SDI and FILEDIA restores must keep the same order and the same `SendStringToExecute` flags. I must not swap which saved value goes into which setvar string. That is exactly the kind of slip a rename can cause. The strings still have no space between the quoted variable name and the value. That is existing behaviour, and I'm keeping it unchanged. The `strm != "acad"` guard and the `File.Exists` checks also stay as they are.

There is little to test automatically, because this code needs a live AutoCAD session. A manual check should confirm a few things. On a fresh load the splash appears for about a second and closes. The HidacsCU6 menu loads from the forward-slash path when the guard holds. "DorveLia_menuload.lsp" gets loaded. SDI and FILEDIA return to their earlier values afterward. The `/b` warning, when it appears, shows the same path text as before. Compiling also confirms that no leftover reference to `str`, `k`, `pr`, `ba` or `m` survives.